Across the codebase, method parameters carry single-letter names like k and l that say nothing about their role. In the input dialog this covers the owner constructor, the OK and Cancel click handlers and Dispose. The process output handlers elsewhere have the same problem. The code should use the conventional names (owner, sender, e, disposing) so it reads clearly and matches .NET and WinForms idioms, with no change in behavior.

In InputDialog, the constructor that records the owning MainForm takes a parameter named k and stores it in the static ownerForm. OkButtonClick and CancelButtonClick take k and l where WinForms handlers normally use sender and e. Dispose(bool) takes k instead of the standard disposing. None of this is wrong at runtime, but a reader has to work out each parameter's meaning from how it is used. The process wrapper's OnOutputReceived and OnErrorReceived have the same letters and read l.Data, which obscures that it is the event args.

I am renaming only. Restructuring these methods would mix behavior changes into what should be a purely mechanical cleanup. The names I pick are the framework conventions: owner, sender, e, disposing. Every use inside each body has to follow the new name, which matters most in Dispose, where both the condition and the base.Dispose call reference the flag. Handlers are wired by delegate, and parameter names aren't part of the signature, so event hookups probably need no change. Any caller using named arguments would still need a look. No new test is needed beyond the build succeeding and existing behavior holding.